Search results from one portal parser return video titles that end with a stray double-quote character, so the listed titles don't match the catalogue's real titles. Titles in search results should be clean and match the catalogue, and the core search test should catch this.

In the parser's search pattern, the Title named group is closed only after the closing quote of the title attribute. The quote therefore lands inside the capture, and every hit's title ends in '"'. The existing comment even describes this, but nothing checks it. The core test looks up titles from the catalogue only for the item it resolves through GetVideoItemResult. It never checks the titles of the search hits themselves, so the stray quote goes unnoticed. The fix is to close the group before the quote, which makes the capture stop at the attribute value, and to drop the comment that describes the old behaviour.

In the test, I add an Assert.All over result.Videos so that every hit's Title must be contained in the catalogue titles, not just the resolved one. The doc comment needs updating to say this. Checking every hit is what catches the bug, because the resolved item's title probably comes from a different code path.